In the shop popup's tutorial code, the local variable holding the scroll row to highlight is called `tuText`. It is a shop item row, not a text element, so the name misleads anyone reading or changing the tutorial flow. It should be renamed to say what it holds, with no change in behavior.

In this tutorial branch of PopupShop, I start with child 0 of the scroll content as the default target. I then walk the children and compare each index's "InGameShop" fValue in ItemInfoLoader against itemId. On a match I store that ScrollViewItem's transform and its index and break. The transform and the normalized scroll position go to co_tutorial_have_count. The holder is named `tuText`, which suggests a label or text component. It always holds a row transform from the item list, which makes the coroutine call harder to follow than it needs to be.

I'm choosing a name-only fix. I'll rename it to `tutoItem`, keeping the "tuto" prefix so it matches the tutorial naming nearby. I'll update all three uses: the declaration, the assignment on a match, and the coroutine argument. I'm leaving the loop, the fallback to child 0, and the itemIndex / (childCount - 1) math alone. No other file refers to this local. A test would only need to confirm the tutorial still scrolls to and highlights the same row as before.